The login screen's server-response handlers are hard to follow. The error code from the login, binding and related callbacks lives in a variable called `num`. The login type read back from the request inside the message-box delegates is `num2`. The QR-code string sent as the login id is just `text`. Anyone tracing which error branch shows which tip, or which login type triggers which follow-up request, has to keep working out what these names mean. Please give these locals meaningful names so the flow reads clearly. Behaviour must stay exactly the same.

In this UI class, several network callbacks read `response["err_code"].AsInt()` into a local named `num` and then branch on it through nested `!= 0`, `!= 1`, `== 2` style checks. Most branches show a tip or a message box, though one opens the main window. In `Login_Callback`, the message-box delegates for the "qq not binding" and "top not activate" cases read `request["type"].AsInt()` into `num2` and compare it with 1, 2 or 3 to decide which follow-up request to build. In the QR-code path, the scanned body cast from `message.Body` is stored as `text` and passed as the "id" of a type-3 login request. None of these names says what the value is, so the error-code ladder and the login-type dispatch are harder to audit than they should be.

The fix I want is purely a rename. `num` becomes `errCode`, `num2` becomes `loginType`, and `text` becomes `qrCode`. I am not restructuring the nested if-ladders into a switch, even though the shape invites it. Doing that would change the control flow of code I'm only trying to make readable, and it is easy to get a fall-through or default branch subtly wrong. Keeping the exact comparisons and nesting means every branch stays identical and a reviewer only has to confirm the names line up. I'm also leaving the `request` closure capture and the `createRequest`/`activeRequest` construction alone.

There are a few edge cases to watch. Two separate delegates each declare their own `loginType` local, and they are in different lambda bodies, so there is no redeclaration conflict. `errCode` is declared in the callbacks, and I need to make sure it does not shadow anything in the enclosing scope or clash with any local the delegates themselves introduce. The `num2` to `loginType` rename is the one inside closures, so I'll double-check that each use in the `== 2` / `== 3` chain was converted and none still refers to a stale name. The coach login screen uses the same err_code pattern plus a generic `spObject` for `union_ids`, so I'm applying the same naming there for consistency. Other windows with the same pattern probably deserve a look too.

Since nothing functional changes, a test should pin down that each err_code value (0 through 4 in the main login callback) still leads to the same tip or message box as before. It should also check that the login types 1, 2 and 3 still produce the same follow-up requests, and that a QR scan still sends a type-3 login with the scanned string as the id. Compiling cleanly is the main guard, because a missed rename would fail the build.